Input keys from the controller layout only exist after the input manager's Start runs. Other components and tests that set up a scene and query input right away, without a frame passing, find no keys or aliases. Keys should be ready as soon as the input manager wakes up.

Right now Awake only registers GameInputManager as the singleton. Start walks layout.mapping, sets cachedIsControllerButton for each binding and adds each alias as a virtual key. The comment explains the delay: the scene sets layout after the component is created. So anything that reads input between Awake and Start, such as a sibling's Awake or a test that never ticks a frame, sees an empty manager. I am moving the building loop into Awake, straight after the singleton assignment, and leaving OnDestroy as it is. I do not want lazy building on the first query, because it would spread the setup across every accessor.

The catch is that AddComponent on an active GameObject runs Awake at once, before layout is assigned. The scene builder in BuildInput therefore has to deactivate the GameObject first, add and configure every component, and then reactivate it, which fires Awake with layout set. Any other place that adds vgInputManager and assigns layout afterwards needs the same treatment, and I still need to check for those. A test should build the input scene and confirm that the layout's keys and aliases resolve without a Start or Update tick. Whether vgPlayerController, which sits on the same object, can already see those keys in its own Awake depends on Awake order across components, which is probably not guaranteed. A test should not rely on that order.